Horizontal scrolling misbehaves in the hooked window. Any WM_HSCROLL notification that is not a line-left step moves the view right by 12, so page, thumb-drag and end-scroll messages push the content sideways. Only the line-left and line-right steps should move it.

Right now the window hook takes every WM_HSCROLL, reads the low word of wParam and treats SB_LINELEFT as -12. Every other code becomes +12, and it always sets handled. That covers line-right, but it also covers page, thumb-track and the end-scroll code that follows most interactions. So one click on the arrow can step twice: once for the line code and once for the end-scroll. A thumb drag walks right instead of tracking the thumb.

I'll check for the two line codes explicitly and step ±12 only for those. handled is set only in that case, so every other code is left unhandled and is no longer turned into a step. I'm not adding page or thumb handling now. A test should send each code and confirm that only the line codes change HorizontalOffset. The vertical offset setter is also being changed so that it moves the ScrollViewer even when the stored value stays the same.